The HubTelemetryService method that takes an ExecutionModeEvent is named as if its only job were clearing a cache. It is really the handler for execution-mode changes, so the name misleads readers. Its name, and the comment on cachedInstanceId that refers to it, should describe handling the mode event.

Right now HubTelemetryService has a public method, ResetCache, that takes an ExecutionModeEvent and sets the static cachedInstanceId to null so the instance id is regenerated after a shutdown and restart. The name only describes what the body does today, not why it is called: it reacts to an execution-mode event. The comment above cachedInstanceId also names ResetCache as the thing that clears the value. I'm renaming the method to HandleMode so the name matches its event-handler role, and updating that comment to match. Renaming the parameter type or changing the body isn't needed; behaviour stays the same.

No other code file changes with this. Still, since the method is public, I should look for any callers or registrations that refer to ResetCache by name, such as reflection-based event wiring. Those would break silently if they match on the string. A test should confirm that an execution-mode event still clears cachedInstanceId so the next request produces a new id.